In the Spawner's side-assignment code, the local variable that holds the spawner chosen to become faction 0 has a meaningless name, tmpSpawner2. A reader has to trace the loops to learn what it holds. It should have a name that states its role, and the game's behaviour should not change.

On the server, this block collects every Spawner through FindObjectsOfType and first sets the candidate to this. It then scans for the first spawner in that order whose faction is still 0 or less, and stores that one. If the stored spawner is this instance, the code writes Networkfaction = 0 so the SyncVar reaches clients. Otherwise this spawner takes the other side. The candidate variable carries all of that meaning, but tmpSpawner2 says nothing about it and hints at a tmpSpawner1 that the lines do not use. Readers must follow the loops to work out what the name stands for.

I will rename it faction0Spawner everywhere it appears: the declaration, the initial assignment to this, the assignment in the loop, and the comparison. The name sits next to the existing comment explaining that faction 0 goes to the first spawner still at 0 or less. The change is a pure rename of a local, so the control flow, the break, and the SyncVar writes stay exactly as they are. Nothing outside this method refers to the variable. A test, if there is one, should confirm that with two spawners each still ends up on an opposite faction.